The updater's application class has a few untidy spots that make it harder to read and review. The mutex name constant does not follow the naming style used for other constants. Two settings-loading statements end in a stray double semicolon. A comment about the telemetry "anonymous" tag says the flag is true when DeveloperDiagnostics is Always, but the code checks for Anonymous. Readers who trust that comment get a wrong idea of when the anonymised callsign is sent. I want this cleaned up with no change in behaviour.

Today `OnStartup` creates the single-instance mutex from a private const called `mutexName`. That lower-camel name looks like a local or a field, not a constant, and stands out against the PascalCase used elsewhere. Renaming it to `MutexName` is cosmetic, but I must leave the GUID string itself exactly as it is. The mutex name is what a second launch uses to detect a running instance, so changing the value would break detection against an updater that is already running.

The configuration loader reads `LiveryLink.Updater.appsettings.json` and, when `_env` is set, the environment-specific resource. Each line ends with a `?? throw new InvalidConfigurationException(...)` followed by `; ;`. The extra empty statement does nothing, but it reads like a leftover edit and trips analyzers, so I am dropping it. The null-coalescing throw stays, so a missing resource still fails loudly.

The Sentry scope comment is the one piece that actually misleads. It says "anonymous" is true only for `Always`, but the next line compares `Settings.Instance.DeveloperDiagnostics` to `SendTelemetry.Anonymous`. I am correcting the comment and not the code. The tag name and the anonymised-callsign note both point to `Anonymous` as the intended value, and changing the comparison would silently change what telemetry is sent. In the same pass I am tidying nearby naming: the process variable in the view model, and the progress tuple's field names, which list title before message even though the doc comment gives the order as value, message, title. None of this should change runtime behaviour. There is no new logic for a test to cover. A build, and a quick check that a second launch still sees the first instance's mutex, is enough.